Several local names and parameters in the sentence-creator model loading code are cryptic or misleading. In the object-model loader the constructor takes a parameter called `t`, and the two combined English forms are called `themText`/`theirText` even though they hold the singular and plural forms of the word. Related code has similar names like `iBuf`, `buffVerbJp` and `w`. These should be renamed to say what the values are, so that the CSV-parsing logic is easier to follow. Behaviour must not change.

In the object-model reader, each row is split into `pickStrings` and each cell is trimmed. Cells 0 and 1 are joined with a space to form one English form, and cells 2 and 3 form the other; trimming the joined string removes the space when one cell is empty. The results are passed as the second and third arguments to `ObjectModel.CreateModel`, which probably maps them to `textEn1` and `textEn2`. The names `themTexts`/`theirTexts` suggest pronoun cases, which these values are not. They are the singular and plural forms, so I'll rename them to `singularTexts`/`pluralTexts` and `singularText`/`pluralText`. In the private constructor, `t` becomes `type` so it reads plainly next to `wordType`.

This is a pure rename. I'm keeping the join-then-trim sequence, the cell indices (4 for Japanese, 6 for the relation id, 7 for the type) and the argument order exactly as they are. I'm not restructuring anything, because the trimming behaviour with empty cells is documented and should stay the same. The same cleanup applies to neighbouring model files. The verb loop index `iBuf` becomes `i`. `buffVerbJp` becomes `verbTextJp`, which makes the initializer read `verbTextJp = verbTextJp`; that is fine in C# object initializers. `SetWord(string w)` gets a descriptive parameter. A regression test should load a sample row with an empty second cell and check that the singular and plural texts come out identical to before.